Two campaign stage-list paths misbehave. When a run of a stage the player has not yet crossed meets that stage's trove, the treasure part should show on its page, the player's crossing data should stay readable, and back on the stage list the stage should show its trove as found. Attacking a boss stage without enough stamina should be refused with a plain message box: no battle, no engine error, and stamina left untouched. Both flows are easy to break unnoticed, so each needs a scenario test.

The campaign tests already drive whole flows through GameRun: AtHome seeds a user, OpenStageList opens the list, and buttons are tapped by name. One existing test covers the refill page that opens for a normal run when stamina is short. Two neighbouring paths lack coverage and probably misbehave. One is a trove met on a stage whose crossing entry is still incomplete, where the found mark may be written badly or never reach the stage list. The other is the boss attack button, ZHAN_DOU, which probably does not take the refill route and may throw when stamina is short. The fixes belong in the game code elsewhere. Here I pin down the behaviour each fix has to produce.

For the trove I set Pending["NextEvent"] to "TroveEvent" so the run meets the trove without depending on chance. First I check that the list does not show "treasure 1 part 1" before the run, then tap CHUANG_DANG_QIAN and wait for GainCardInfoUI to show that text. While that page is open, userCrossing[1] must still be readable, with Find1 at 1 and Complete at 20. That catches any path that breaks the entry for an uncrossed stage. After closing through CommonBtnUI/ico_2, the stage list has to show the found trove. I wait on a cStageListItem and the text with its trailing newline, so it matches the rendered list entry and not some other label.

For the boss I seed crossings 1 and 2 at 100 and set Energy to 1, so the boss is reachable but cannot be paid for. I record EngineHost.Errors.Length before the tap and wait for MsgBoxPopWin. I then run a few extra frames, because a late error or a battle that starts afterwards would otherwise slip past. The test asserts the message text "Too little stamina for this stage", that no BattlePage exists, that the error count is unchanged, and that Energy is still 1, so the refusal costs nothing.